Registering custom serializers for two generic types that differ only in a later type argument, such as Tuple<Guid, sbyte> and Tuple<Guid, byte>, makes them collide: one type gets the other's serializer. Reading a stored type name whose arguments are written apart, like "[[A]], [[B]]", never returns. Each generic type should keep its own serializer, and both name spellings should resolve.

CleanTypeString strips assembly details from assembly-qualified names so they can be used as lookup keys. The current pattern anchors on "[[" and "]]" and uses lazy ".+?" groups for Version and Culture. The lazy ".+?" in the optional PublicKeyToken group can run past the first argument's closing bracket, through the next argument, to the final "]]". So "Tuple`2[[Guid, …],[Byte, …]]" shrinks to "Tuple`2[[Guid]]", losing every argument after the first. The normalize step has a second bug. Its second group captures the ", [[…]]" text including the separator, and the replacement "$1$2" writes the same text back. So Regex.IsMatch stays true and the while loop never ends.

I will match one bracketed argument at a time. The leading part cannot cross any bracket, and each assembly group cannot cross a comma or "]". Each "[Name, asm, Version=…, Culture=…, PublicKeyToken=…]" then collapses to "[Name]", and a full name cleans to "[[A],[B]]". The normalize step should turn "[[A]], [[B]]" into that same form and consume the separator, so the loop ends. Arguments that are themselves generic probably still need a look. A test should register both tuple serializers, check that each is picked, and check that the separated spelling resolves within a timeout.